Files read through the shared-read helper are decoded with the system ANSI code page when they carry no byte order mark. UTF-8 content without a BOM, such as accented paths or names, comes out garbled. Such files should decode correctly. Separately, detecting running terminals leaks process handles, and it should release them.

The reader opens the file with FileShare.ReadWrite | FileShare.Delete and wraps it in a StreamReader built with Encoding.Default and BOM detection on. Detection only takes over when a BOM is present. Otherwise the text is decoded with the machine's legacy code page, so BOM-less UTF-8 with non-ASCII characters turns into mojibake. I want UTF-8 as the fallback, with detection still on so UTF-16 files that carry a BOM keep working. I use new UTF8Encoding(false) rather than Encoding.UTF8 to make explicit that no BOM is implied. I leave the FileNotFoundException path returning null as it is. Old files written in a legacy code page with high bytes would now decode differently. Whatever writes these files probably needs a look so it emits UTF-8 without a BOM and round-trips cleanly. A test should check that a BOM-less UTF-8 file with accented text reads back unchanged.

In the running-terminal scan, every Process from GetProcessesByName is kept alive until finalization, and each one holds a native handle. I wrap each in a using so it is disposed right after MainModule.FileName is read. The inner try/catch stays, so access-denied or 32/64-bit mismatch errors are still swallowed.